The LevelManager's points-changed event is misspelled as OnPoinstChanged, and a local variable is spelled extrPoints. The typos make the API awkward to discover and easy to mistype for anyone subscribing. The event should be spelled OnPointsChanged everywhere it is used, including subscriber handler names.

LevelManager exposes a static event OnPoinstChanged of delegate type PointsChanged. AddPoint raises it after possibly calling UpgradeLevel. Weapon_OnWeaponOpened adds up tier down to 1 into a local named extrPoints and passes it to AddPoint. The behaviour is fine; only the names are wrong. Renaming the event is a breaking change for subscribers because the name is public. GuiManager subscribes in OnEnable and unsubscribes in OnDisable, and its handler is LevelManager_OnPoinstChanged. I'll rename both the subscriptions and the handler so they stay consistent. Other scripts may also reference the old name, and the compiler will flag them, so I'll fix each one.

I'm keeping the PointsChanged delegate, the null-check-then-invoke pattern and the point sum exactly as they are, so this is purely a rename. Moving to the ?.Invoke() form would be a separate cleanup. The += and -= pair in GuiManager must use the same handler name, otherwise unsubscribe silently fails. A clean compile confirms the rename. A play-mode check should show the level HUD still refreshing when points are added, for example after a weapon tier opens.